The mod setup code holds the hidden faction that groups the unfinished units in a local variable called `another`. That name says nothing about what it holds. A reader has to look up the string passed to `CreateFaction` to tell it apart from the other hidden faction. The name should say that this is the unfinished-units faction. This is part of a wider cleanup of vague or meaningless local names across the mod, and it must not change any behaviour.

Right now the code creates a second hidden faction with `CreateFaction("Mythological Units unfinished", null, null)` and stores it in `another`. It then sets `m_displayFaction = false` on it and creates the Test Plane, German Pilot and German Plane units. Those unit calls don't use the local at all. Each one looks the faction up again by its string key in `ULoader.MDic[...]["factions"]`. So the variable is only used on the one line that hides the faction. The problem is only that the name is poor. `another` only means something next to the first hidden faction created earlier.

I'm renaming it to `unfinishedFaction`, which matches the faction's display string and the comment above it. I thought about switching the `CreateUnit` calls to use the local instead of the dictionary lookup. That would change how the faction is resolved, and the comment says the lookup is deliberate. A pure rename keeps this edit in line with the other renames across the mod: `kesha`, the collider loop variables, `meleeWeaponStickasd` and the like. The name also shouldn't be confused with the string key, which stays exactly the same, because units are still resolved through it.

The variable is local to the method, so nothing outside the method references it and no other file needs to change. A test only needs to confirm that the mod still builds, and that the "Mythological Units unfinished" faction exists, is hidden, and still holds its three units.